The NGTRX device enums are being tidied into one place with shorter, clearer member names. The supervision interval for a sensor also gains a distinct value for a cleared entry, which the zone reports as not valid. The sensor supervision interval choices in the Villeggio browser have to follow that tidy-up. Users should still see the same six options, in the same order and with the same translated labels. The option list must store the right interval for each one. The "not valid" cleared value must never be offered as a choice.

Today `SupervisorIntervalNGTRX` builds six `StringItem`s. Each one pairs a localization key, such as "NGTRXIntervalMinutesDefault" or "NGTRXIntervalSeconds300WithACK", with an `EnumSupervisorIntervalNGTRX` member named in the long style, for example `SupervisorIntervalMinutesDefault` or `SupervisorIntervalMinutes240WithACK`.

The enum is being redefined in `GalleRex.Browsers.Devices.Ngtrx` with the members `None`, `DefaultWarning`, `Minutes240WithAck`, `Minutes120WithAck`, `Minutes60WithAck`, `Minutes20WithAck` and `Seconds300WithAck`. The old member names go away, so this list stops compiling until it points at the new ones. I could keep the old names as aliases on the enum, but that leaves two spellings for every value, which is the clutter the reorganization is meant to remove. So I retarget the six items one for one.

The localization keys stay exactly as they are, so existing translations keep working. The order is unchanged: the default first, then 240, 120, 60 and 20 minutes, then 300 seconds. `None` is deliberately left out, because the enum's doc comment says it is not a choice.

One edge case needs checking. `SensorNGTRXSupervisor` casts the low nibble of each sensor byte straight to the enum. A cleared byte therefore reads as `None`, and a corrupt nibble can give a number with no matching member. Neither value appears in this list, so the code that selects the current item in the control has to cope with finding no match. That probably needs a look. I also need to confirm that this file resolves the enum from its new namespace, either through a using directive or by qualifying it with `Devices.Ngtrx.` as one other browser file does. The sibling lists for channel type and remote buzzer are being retargeted in the same way.

A test should pin down three things. Each of the six items carries the expected member, in this order. `None` is absent from the list. Setting an interval through `SetSensorSupervisorIntervalNGTRX` and reading it back returns the same value and leaves the delay-anomaly bit untouched.